When the resource group list fails to load after a subscription is chosen, the wizard gets stuck. The loading label stays up, Back and Next never come back, and the user gets no explanation. The user should see a message asking them to try again, with navigation restored and the failure logged. Two smaller problems sit in the same code. The log line that confirms the Azure DevOps approver prints the owner's id, not the approver's. The HTTP client created for the DevOps request is never released.

The resource group branch hides CBRegions and then runs the query inside Task.Run. That body sets the subscription with SetSubscription and calls getResourceGroups. It then uses SetControlPropertyThreadSafe to fill CBResourceGroup, hide LbLoadingRG and re-enable BTStartWizardBack and BTStartWizard. Nothing catches a failure. When getResourceGroups hands back null, rg.Select throws inside the task, and the await rethrows it in the handler. None of the re-enabling lines run. LbLoadingRG stays visible and both navigation buttons stay off, so the user is stuck. The buttons were probably disabled earlier in this handler, since the success path turns them back on.

I'll wrap the await in try/catch instead of null-checking rg inside the lambda. A null check would only cover that one failure. SetSubscription or the listing itself can also throw, and the user sees the same stuck screen either way. The catch runs after the await, so it should resume on the UI context. That lets it set LbLoadingRG.Visible, BTStartWizardBack.Enabled and BTStartWizard.Enabled directly, and show "We could not load the Resource Groups, please try again". It also logs ex.Message through log.Error. I leave CBResourceGroup and the other controls alone, so a retry starts from the same state.

In the approver block, idusuerApp is set from azh.AzuredevopsUser.Id, but the log line prints idusuerown. That only makes the log misleading; the id being stored is right. The fix is to print idusuerApp.

The DevOps request method creates a new HttpClient on every call and never disposes it. A shared static client would be the more thorough fix. However, this method builds its own auth header from _TBAzurePat on each call, so sharing a client means moving that header onto each request. That is more change than this needs. A using declaration disposes the client when the enclosing try block ends. This assumes the project's C# language version supports using declarations, which I still need to confirm. Other places that create their own HttpClient probably deserve the same check.

Related fixes elsewhere in this change cover the approver email check, pipeline step failures and the validate button. This file needs nothing more for those. For tests, the key case is forcing getResourceGroups to return null after a subscription is selected. The test should then expect the message above, LbLoadingRG hidden, and both BTStartWizardBack and BTStartWizard enabled. A second run that succeeds should fill CBResourceGroup as before. If the test harness can read the log, it could check that the approver success line contains the approver id rather than the owner id.